On Linux under Mono the server cannot open its UDP listening socket. The call that switches off Windows UDP connection-reset reporting fails there, because other systems reject that control code. The server should start and serve on non-Windows systems and keep its current behaviour on Windows.

The method that builds the UdpClient takes its Socket and always calls IOControl with SIO_UDP_CONNRESET, which is composed from IOC_IN, IOC_VENDOR and 12. It passes a zero 4-byte input so that an ICMP port-unreachable from a departed client does not make the next receive throw SocketException. That control code exists only on Windows, and other platforms reject it, so the server fails to start before it ever returns the client. I am guarding the call with Environment.OSVersion.Platform == PlatformID.Win32NT. I am not wrapping it in a catch, because a catch would also hide real failures on Windows. I am also updating the comment to say the code is Windows-only.

Other places assume Windows too. The GUI path is built by splitting on a backslash, so it needs DirectorySeparatorChar, and the test helpers need Linux-friendly port and process checks. A test should start console mode on 127.0.0.1 under Mono and check that it reaches "Press Return Key and Exit." and serves a file.